The accounts report queries, like the purchase, purchase-request, sale-return and delivery-challan data classes, all run on one static SqlConnection shared by every caller. Concurrent or overlapping report requests can collide on that shared connection's state. Each query should work on a connection of its own.

dalAccountsReports holds a single static Con, built once from DbConnect.DbConnectionString() and used by LoadAccountLedger, LoadTrileBalance and any other method in the class. Every caller in the process goes through that one object. Two reports running at once therefore share its open or closed state and any pending command on it, and a failure in one can leave the connection in a state the next caller doesn't expect. The static field's own summary comment states that it is shared.

My plan is to drop the static field and have each method declare its own connection with a using declaration at the top. The body can keep referring to Con unchanged, and the connection is disposed when the method returns, including after the catch swallows an error and the method returns a possibly empty DataSet. Connection pooling should keep the cost of a new connection per call low. I'm not adding locking around the static field, because serializing every report on a single connection is worse than giving each call its own. The class comment needs updating too. The same rework applies in the purchase, sales-return and delivery-challan classes, where save paths should build their commands from transaction.Connection. A test should run two report calls concurrently and check that both return data.